The footstep stride bands misbehave. A speed picks the band whose range sits one step higher than expected: with maxes 5, 10 and 20, a speed in (5, 10] gets Walk. Slow speeds fall through to Sprint. Each band's max should be its upper limit, the lowest band should cover the slowest speeds, and speeds above every max should get the last band. The sample scene should show this.

Right now the loop in AdvFootstepSystem starts at 1 and breaks when curVelocity lies in (max[i-1], max[i]]. It then picks entry i-1. So a band's maxStrideSpeed really acts as its lower bound. Speeds at or below the first max match nothing, run the loop to Length, and land on the last band. The scene's Band setup (Walk 5, Run 10, Sprint 20) and its comment were written around that quirk. I'll change the lookup so the first entry whose max is at least curVelocity wins. The loop stops at Length-1, so anything faster still falls to the last entry.

Here in the scene, I'm moving the maxes up one slot: Walk 10, Run 20, Sprint 30. That keeps the (5, 10] and (10, 20] ranges mapped to the bands the old behaviour gave them, and it makes the names make sense. I'll also rewrite the comment. A test should pin down that speeds up to 10 give Walk, that 10 itself stays Walk, that up to 20 gives Run, and that anything faster gives Sprint.